The combat test suite has nothing that covers using a belt item during a fight. We want a test in which Lone Wolf, in the story's courtyard combat, has a Laumspur potion on his belt and uses it from its belt button. It should check that he drinks it, that the refill buff shows on his buffs bar and heals him over a few seconds, and that the last potion leaves the belt and its button stops taking clicks. Potions are a core part of surviving a fight, and a regression there would otherwise go unnoticed.

StartStoryCombat starts the story, takes the left branch and the reckless branch, clicks "Fight" and waits for Lone Wolf's turn. It gives the test no chance to change the player before the fight. To put a potion on the belt before combat, I'm giving it an optional Action<PlayerState> callback. It runs right after StoryTests.StartStory on LWApplication's CurrentPlayerState, so the item is already in the belt when the combat scene builds its belt buttons. Defaulting the callback to null leaves existing callers unchanged. Adding the item after combat starts would be simpler, but the belt GUI probably reads the belt when it is set up, so I'd rather not rely on it refreshing.

The test itself instantiates the Laumspur prototype from Resources, sets health to 1000, and clicks "BeltButton1". It then waits up to 3 seconds for the REFILL buff to become active and up to 3 seconds for the belt's Contents to be empty. Next it asserts that the button's collider is disabled and that the buffs bar shows the REFILL icon. It waits up to 10 seconds for the buff to end, checks health is between 1800 and 1950, and checks the icon is gone. The health window is loose on purpose: the heal ticks over time, so the exact end value shouldn't be pinned down.

The test depends on support in the test prefabs. Lone Wolf needs an "lw_drink" clip whose timeline events include ActivateBuffsFromTimeLine, or the buff never starts. The "Items/Prefabs/Laumspur" prefab needs a PotionDrinkFx with a renderer. The buffs bar needs a real atlas containing a sprite for every BuffId icon name so GetShownBuff can find the icon. The glow clip name also needs correcting to "BuffBarIconAppear". Whether GetShownBuff exists on LWBuffsBar with this signature still needs a look.

Edge cases are the last potion and the cooldown. With one potion, the button must be disabled rather than pointing at an empty slot, and the test pins that. The test finishes with Engine.Exceptions empty so that no error thrown during the drink animation slips through.